Many test classes each write their own copy of "reload the saved progress the way the next launch does" and "press OK on the confirmation popup". Some are private helpers and some are inline. The copies have started to drift. These two steps should be shared by every game test, so that all tests check saving and confirmation the same way.

Right now ArtifactTests and PetTests each define private static Saved() and ConfirmPopup() helpers. PetTests' ConfirmPopup goes through its own NormalPopup property. FellowTests, RebirthTests, SaveTests, CouponTests, GiftTests, NotificationTests, BossJourneyTests and OptionTests inline the same steps: they build a new CGameInfo and assert Init() succeeds, or they cast the NORMAL popup slot to CNormalPopup and call OnOkCallback. Because of the duplication, only some copies assert that the popup is active with a message. I'll move both helpers into the GameTest base class as protected static methods and keep the artifact version, which carries the "no confirmation popup was shown" assertion message.

I'll remove the private copies in ArtifactTests and PetTests so they don't hide the base helpers. I'll swap the inline blocks for the helpers too. In FellowTests the later check that the popup stayed closed used the local popup variable, so it will read the manager's slot directly. OptionTests' Reloaded just delegates. Behavior should be identical, so the existing tests are the check.